Server groups of the Category or General type, and groups with the Organization subtype, currently show up as unknown or generic nodes in the connector's tree. They need to map to their own node kinds so they appear and behave correctly.

The mapping from ServerGroupType to NodeType handles VirtualGroup and a few other cases. Anything else falls to the default branch and becomes NodeType.Unknown, and that is what happens to Category and General groups today. The subtype mapping works the same way. It turns known ServerGroupSubType values such as EvaluationVersion into specific node types and otherwise passes the incoming nodeType through unchanged. An Organization subtype therefore keeps whatever its base type produced. The fix is to add explicit cases that follow the existing switch style: Category maps to CategoryGroup, General to OperationGroup, and Organization to OrganizationGroup. I'm not reworking this into a lookup table, because the switches are the established pattern.

The new NodeType members probably need to exist in the enum. Icons, context menus, and any other code that switches on NodeType likely need a look so these groups don't fall into default handling elsewhere. Tests should check each of the three mappings, and check that unrelated types still resolve to Unknown or pass through unchanged.